The partial class ItemLoader keeps a block of hard-coded relative JSON path constants (AI achievements, radio messages, skills, traits, expectations, colonist creator, picture infos, tutorial) that now duplicate or no longer match how the loaders locate their data. These stale paths should go, so there is only one place that defines where each loader reads from.

Right now the PATH_AND_NAMES region of ItemLoader declares eight public string constants, such as LOC_AIACHIEVEMENT, LOC_NPC_SKILLS, LOC_COLONISTCREATOR and LOC_TUTORIAL, each a relative path that the summary comment says is passed through CreatePath before reading. The loaders probably now take their paths from somewhere else, which leaves these constants unused or misleading, so I want to delete them rather than keep two sources of truth. I am keeping the region, its group comments and the summary doc comment, since the doc comment about relative paths and CreatePath still describes the convention.

Because the constants are public, any reference elsewhere would break the build. Before deleting them I need to search the whole project for each LOC_ name and move those callers to the new path source in the other files that change alongside this one. The check that matters is that every affected loader, from AI achievements through the tutorial, still resolves and reads the same JSON file as before.